While loading, the local host's DNS entry is resolved twice: once for the host name and once for its IPv4 addresses. Each lookup can be slow or can time out, so loading waits longer than it needs to. One resolution should serve both values, and a failed lookup must still not stop the load.

Right now the load makes two separate calls to Dns.GetHostEntry(Dns.GetHostName()), each in its own try block. The first call fills hostDNS with the upper-cased HostName, and its catch sets hostDNS to "". The second call walks AddressList and adds each InterNetwork (IPv4) address to localIPs, and its catch does nothing. Both values come from the same entry, so the second round trip gains nothing. I resolve once into a local IPHostEntry and read HostName and AddressList from it inside a single try. The catch sets hostDNS to "".

This changes one edge case. Before, if the first lookup failed, the second could still succeed and fill localIPs. Now both stay empty together, which fits the existing comments. If anything in the loop threw after hostDNS was set, the catch would also clear hostDNS, but adding strings to the list should not throw. The same duplicated lookup sits in the gateway check elsewhere, so I merge it there the same way. A test should check two cases. When resolution fails, hostDNS is empty, localIPs is empty, and loading still finishes and clears the flag. When resolution works, only IPv4 addresses are collected.